Listing resource requisitions by requester, or by resource, for a given school year with the true/false filter does not reliably return the right set. After a requisition is cancelled, both listings must answer at their year and filter addresses and give counts that reflect the filter.

The requisition test already creates requisitions, checks that Estado is 1 and cancels one through requisicoes/cancelar, but it never queries the byRequisitante and byRecurso listings. The faltas/get routes elsewhere were written as "2024(2" instead of "2024/2", so I suspect the requisition listing routes have similar template slips in their year and flag segments, or the flag is not carried through to the query. I still need to check the route declarations and the query code to confirm which.

I'd rather fix the routes and the filtering where they are defined than have callers work around a malformed path. The test should pin the behaviour after the cancellation, since that is the edge case where the flag matters: byRequisitante for 2024 with true gives 2, and byRecurso for the portátil in 2024 gives 1 with true and 2 with false. Checking both flag values on the same resource shows that the flag really changes the result.